Closing the order window with its X button only hides it; the window never really closes and keeps whatever state it had. The order and quote windows should close for real when the user closes them, and picking them again from the menu should open a working window. This should hold after a "close all windows" too.

Today frmOrdine handles FormClosing: when the reason is UserClosing, it cancels the close and hides itself, so the module-level FormOrdine instance lives as long as the program. The menu handlers show whatever instance FormOrdine and FormPreventivo hold. The close-all routine in Aiuti closes and disposes every child, then rebuilds both forms if they were disposed. That rebuild only covers that one path. Once I drop the hide-on-close handler, a user close disposes FormOrdine, and the next Show on it would fail. FormPreventivo probably has the same exposure if a user closes it, though I still need to check whether it has its own closing handler.

So I am moving the check to where the window is asked for. Each menu handler will create a new instance if the current one IsDisposed, then set MdiParent, Show it and focus cbMan. This is lazier than rebuilding in Aiuti, which built forms nobody had requested, and it covers both the user-close path and the close-all path. Both quote entries share FormPreventivo, so both need the check. PreventiviToolStripMenuItem1_Click has no Handles clause, and how it is wired still needs a look.

In Aiuti I replace the rebuild with resetting FormAttivo to an empty string. It probably tracks the active form, and I should confirm how it is used. Any other code that touches FormOrdine or FormPreventivo directly while they may be disposed also needs checking.

A test should close each window with X, reopen it from every menu entry, and expect a fresh, focused window. It should also run close-all and then reopen both windows.